In the DES `Encrypt` helper, the local variable that collects the Base64 ciphertext is named `inputStr`. That name suggests it holds the input rather than the encrypted result, which confuses anyone reading the method. The variable should be renamed to describe what it actually holds. The method's behaviour and output must stay exactly the same.

Today `Encrypt(string encryptStr)` starts `inputStr` as an empty string. It sets up a `DESCryptoServiceProvider` with the shared `IV`, writes the plaintext through a crypto stream, and after `FlushFinalBlock` assigns `Convert.ToBase64String(ms.ToArray())` to `inputStr`, which it then returns. The parameter already carries the input, so a local called `inputStr` that ends up holding the ciphertext misreads at a glance. I'll rename it `encryptedStr` at its declaration, its assignment and the return. Nothing else in the method moves, so the empty-string default and the Base64 output are unchanged.

The companion Rijndael helper has the same problem with `key1` and `key2` standing for the IV and key bytes. I'm renaming those to `ivBytes` and `keyBytes` in its `Encrypt`, and `key1` to `ivBytes` in its `Decrypt`, so the two classes read consistently. These are local-only renames, so no callers change. A test only needs to confirm that encrypting a known string gives the same Base64 output as before, and that the Rijndael round trip still decrypts back to the original text.